The WPF services still use the descriptor-layer enums for workflow action types and file types, while the rest of the UI works with the UI core value objects. The services should take and return the UI core types, so the UI layer stays separate from the descriptor definitions and type names resolve to one clear choice.

GetWorkflowAction and GetWorkflowActionIcon take a WorkflowHandling.WorkflowActionType, and which type that name means depends on the usings in scope. Elravo.UI.Core.ValueObjects is imported, but descriptor namespaces are imported too. In the scan file-type service the FileType alias points at Elravo.Common.Descriptor.Element.FileType, so these services probably bind to descriptor types rather than the value objects. A using static for FileActionParam.Types in another file likely adds to the confusion. I will fully qualify the parameter type as Elravo.UI.Core.ValueObjects.WorkflowHandling.WorkflowActionType, because another alias would just be one more name to keep track of. I will also point the FileType alias at the value-object enum. That renames members: Xlsx becomes Excel, Docx becomes Msword, Txt becomes Text and Jpg becomes Jpeg.

The switch cases in both workflow methods need a look, to confirm the value-object enum has the same member names. InputScan must still fall to null in GetWorkflowAction, but must still have an image in GetWorkflowActionIcon. An unknown type must still return null. Callers that pass descriptor values probably need a conversion, and the removed using static may break other references in that file.

Tests should check these points:
- Every action type maps to the same path as before.
- InputScan gives null from GetWorkflowAction and an image from GetWorkflowActionIcon.
- The Excel entry is dropped from the scan file-type list when ExcelConversion is not supported.
- The OcrOnly key type lists only Msword, Rtf and Text.